In the friends and online-status response handlers, the loop variable over `responseData.PlayerIds` is called `str`. That name says nothing about what it holds, so the loops are harder to read and review. It should be renamed to say it is a player id, with no change in behaviour.

`OnDataInfoReturned` loops over `responseData.PlayerIds` with a variable named `str`. For each id it writes it to `CurrentContext`, clones the `FriendsGameInfo` for it, and passes it to `RequestFrienship`. The name only repeats the type. A reader has to look at the foreach header to learn that the value is a player id, and again when it is passed next to `playerInfo.PlayerName` and similar fields. I'm renaming it to `playerId` in the loop and in each of its three uses. This is a plain local rename, so the calls, the clone and the argument order stay exactly as they are.

`OnDataOnlineReturned` in the social controller has the same loop and the same `str`, so I'm renaming it there too to keep the two consistent. I'm leaving the misspelled `RequestFrienship` alone, because renaming it would reach beyond these local variables. Behaviour does not change, so no new test is needed. It is enough that the existing build and tests still pass.